When a robot's missile zone orders an odd number of missiles, the paired volley tries to fire a partner for the last missile that does not exist, and the game reports an index error mid-volley. Every missile in an odd-sized order should launch cleanly, with the last one going out alone, and no errors logged.

The volley coroutine works through `missileCount` in pairs. For each pair it fires `Missiles[i]`, waits 0.05 seconds, increments `i`, and fires `Missiles[i]` again with the same `zPos`. It then waits 0.25 seconds and increments again. The `while` condition only checks `i` at the top of each pass. With an odd count such as five, the second launch of the last pass uses an index equal to `missileCount`. When `missileCount` comes from `missileTypes.Length`, reading `missileTypes[i].explosionTime` runs past the end and throws. The pool may hold more missiles than the order, so `Missiles[i]` itself can still be in range.

I could restructure the loop to launch one missile per pass with alternating delays, or round the count down to an even number. Rounding would drop a missile, and a restructure changes more than this bug needs. The smallest fix is to check `i < missileCount` before the second launch. The trailing 0.25-second wait then still runs after a lone missile, which is harmless. I'll also update the comment so it says the last missile of an odd order goes alone. A test should give the zone a pool of six and an order of five, then check that exactly five missiles end up ahead of the player and that the host logs no errors.